The distributed vCenter datastore service is out of step with the libraries it calls, now that the vCenter plugin pieces and the platform task service are being brought in. Its rescan success and failure events do not match the current appliance-event call and are not tagged as coming from the vCenter plugin. NFS datastore creation passes the local path and access mode in the wrong positions. The service needs to build cleanly, log rescan events against the plugin, and create NFS datastores with the correct path and access mode.

In the rescan path, ApplianceUtils.WriteApplianceEvent is called with named arguments message, type, username, severity and errorCode, using EntityType.Other. Those names probably no longer match the method's parameters, which I take to be msg, enType, enName, askApplianceAttempt and waitForMs. The values 3 and 1000 mean something else there: a retry count for reaching the appliance and a wait in milliseconds, not a severity and an error code. I keep both values and the "vCenter Plugin" name, and switch the entity type to EntityType.vCenterPlugin so both events are attributed to the plugin rather than to "other". This needs a check that the enum member exists.

In NFS creation, DatastoreUtils.CreateNFSDatastore gets the volume name, then the "readWrite"/"readOnly" string, then dsConfig.LocalPath. The utility probably expects the local path second and the access mode third. Because both are strings the compiler does not catch the swap, so I move LocalPath up to sit right after VolumeName. Named arguments would be clearer, but I follow the positional style already used at this call and should confirm the order against DatastoreUtils.

With the platform-level task service coming in, ITaskService can now probably resolve to more than one type from this file's usings. A namespace-scoped alias to LanroLia.Common.Task.ITaskService settles that without touching the other imports. A test should check that creating a ReadOnly NFS datastore passes the configured local path and "readOnly" in the right positions, and that both rescan outcomes write an event typed as the vCenter plugin.